The public accessors on RootForPointGame have meaningless names (oll, ooj, olj, olp, olq, omh), and so do some card-animation and talk-bubble methods in the point game. Seat, tip and bet code is hard to read and review. They should have descriptive names, with no change in behaviour.

Today RootForPointGame exposes its singleton through oll() and shows a tip through ooj(text), which sets mTipText.text and activates it. olj() and omh() return the room config's seatCount and baseBet. olp and olq index mFivePositions and mSevenPositions. Callers such as the seat panel read like RootForPointGame.oll().omh() * 2, which hides the intent. I am renaming these to GetInstance, ShowTip, GetSeatCount, GetFivePosition, GetSevenPosition and GetBaseBet. The bodies stay as they are.

This is purely a rename, so every call site has to move with it. That covers the coin check before sitting down, the out-parameter write into mCurSitNum, and the base-bet comparison. The same pass renames odd/odc to Play/Clear on UIPointSendCardAnimation and oks to Show on the talk component. I will search the whole project for the old names, including any reflection or string-based lookups, which would probably break silently. The compile is the main check. A quick play test should confirm that the tip still appears when coin is below minGold, and that deal animations play and clear.